In the PowerPoint add-in, the code that decides whether metadata may be shown reads the user's canViewMetadata flag into a variable called `opaque`. The name hides what the value means and makes the permission check harder to read and review. The variable should carry a meaningful name, with behaviour left exactly as it is.

The code parses `fileUserFlags` with JsonConvert into a dynamic object and pulls out `jsonObj["canViewMetadata"]`, storing it in a variable named `opaque`. It then sets `_allowMetadata` to true only when that token is non-null, has `JTokenType.Boolean`, and its value is true. The comment already explains the rule: a missing key, false, or any other value hides metadata. The only issue is the name. Why it is called `opaque` is unclear, and the name tells a reader nothing about the permission being checked.

I'll rename it to `canViewMetadata`, matching the JSON key, and use the new name in every place the condition reads it. The null check, the type check and the comparison stay the same, so nothing changes at runtime. This belongs with the wider naming and readability cleanup in the add-in. A test should confirm that metadata is enabled only for a boolean true and stays hidden for a missing key, for false, and for a non-boolean value such as the string "true".